In the shop's cash-product slot setup, the currency product matched as a bonus is held in a variable named `productData4`. The name says nothing about its role, which makes the Japan-versus-elsewhere bonus logic hard to follow. It should get a descriptive name, with no change in behaviour.

Inside the loop over `products`, the code looks for a product whose `Type` is `ProductType.Money` and whose `Name` appears within `products[i].Name`. It stores the result in `productData4` and derives `bonusCount` from its `Count`, or 0 when nothing matches. The comment above already says this is the currency product paired with the cash product. In Japan it shows as a separate bonus; elsewhere it is folded into the bundle count. The numbered name hides that meaning. It also invites confusion with any other numbered `productData` locals that may exist nearby.

I'll rename it to `bonusProduct`, which matches `bonusCount`. I'm only renaming, not restructuring the lookup or the null check, so the matching rule and the zero fallback stay identical. Both uses sit in the same two statements, and I need to confirm nothing further down the method still refers to the old name. No test should need changing, since the slot text and counts come out the same.